While the player waits on the AI, GameManager keeps the screen awake by assigning the raw value -1 to Screen.sleepTimeout, with a comment explaining what that number means. The intent should be readable directly from the code instead of relying on a magic number and explanatory comment.

Right now, inside the waiting-dialog update, GameManager formats WaitingDialogSecondsTime into WaitingDialogSecondsText. It then checks whether Screen.sleepTimeout differs from -1 and, if so, sets it to -1. There is a comment above it noting that -1 is Unity's SleepTimeout.NeverSleep. The behaviour is correct, but the literal hides the intent, and the comment only exists to compensate. Unity already exposes the named constant, so I'll compare against and assign SleepTimeout.NeverSleep directly and drop the English comment, since the code now says the same thing. The Turkish inline comments stay.

The value is identical, so behaviour doesn't change. The guard still avoids reassigning every frame. It is worth checking whether other places in the project set sleepTimeout with raw numbers, such as -2 for SystemSetting. Those should probably get the same treatment for consistency. A test should only pin down that after the waiting branch runs, Screen.sleepTimeout equals SleepTimeout.NeverSleep.